The logic for looking up a word's token count, with zero when the word is absent, is written twice: once as a static helper in the probability-building class and once inline in the corpus's own add routine. I want a single definition owned by the corpus, so the two call sites cannot drift apart.

Right now the probability builder has a static Count(Corpus, string). It calls TryGetValue on corpus.Tokens and returns the out value, which is 0 when the word is missing. Separately, Corpus.Add runs its own TryGetValue to find the old count before writing old + count back. Both do the same lookup, and the helper works on the corpus's internals from outside. I'll put an internal instance Count(string word) on Corpus. Add will use it, and the builder will call good.Count(word) and bad.Count(word). I choose this over keeping the static helper and making Add call it because the lookup depends only on the corpus's state.

The behaviour has to stay the same. A word that appears in only one of the two corpora still counts as 0 on the other side, g is still 2 times the good count, and the g + b < 5 skip stays as it is. A test should check that a word missing from one corpus gives 0 there, and that calling Add twice for the same word adds up the counts.